Under Mono the collector misbehaves in four ways.

When processing is paused or the heartbeat is refused, the process is supposed to end, but it hangs or takes far too long to exit.

Right after start it gives up before the companion has had a chance to answer its first heartbeat.

Closing the Settings dialog can crash the process at exit.

A CDR row that lands in the same second as the last one collected is never read.

The collector should wait briefly for the companion, end cleanly with exit code 0 when refused, and read late same-second rows exactly once.

Today a paused tick shows "Processing Paused" and calls Application.Exit, and frmMain_FormClosing is empty. Under Mono this is unreliable. A tick's DoEvents can swallow the quit message, so Application.Run never returns. Exit also waits on the finalizer thread for a long time. I want one place that really ends the process: frmMain_FormClosing calling ProjectData.EndApp. The paused tick then just calls Close and returns. That covers File > Exit and the pause path alike. I prefer this to calling EndApp straight from the tick, because any other close path gets the same ending without further changes.

The second problem is startup. Last_GoodHB has no initial value, so it is probably DateTime's default, and the heartbeat looks stale at once. I'll start it 150 seconds back against the 188-second timeout. That gives the companion about 38 seconds to answer after launch, and a silent companion still trips the timeout soon after.

The Settings crash comes from the dialog itself. frmSettings is shown through the default instance and never disposed, and its finalizer crashed the process at exit under Mono. I'll dispose it right after ShowDialog returns. This means the default instance is recreated each time the dialog opens, which affects the tests.

The fourth change is in GoAndCheckForData_MySql. It selects calldate > @lastValue, so a row stamped in the last collected second but inserted later is skipped forever. Switching to >= makes those rows visible again. It relies on the uniqueid check in GoAndCheckForNewRecords dropping rows already taken. I still need to confirm that check works as I expect, otherwise every tick would re-emit the boundary row.

The tests have to follow these changes. The in-process helper WithForm closes the form in its finally, and that would now end the test runner, so it should only dispose the form. The old heartbeat test asserted the form was disposed or hidden after a paused tick. That can't run in-process any more. Instead I'll copy the built exe and the w_*.brarerix settings into a temp folder and start it with mono, with MONO_IOMAP set to all. The test waits for w_db_hb.wes, then writes a valid heartbeat naming that folder a moment after the first data tick. It expects the seeded row to appear in w_db_DatabaseCDR.brarerix and the process to still be running. Then it writes an invalid heartbeat and expects an exit within the wait, with code 0. Heartbeat needs an optional folder argument for this.

The password helper currently grabs the frmPassword default instance and waits for it to become visible. That is fragile now that dialogs are recreated and several can open in turn. I'll write a general helper that polls Application.OpenForms for unanswered visible modal forms and hands each to the next handler in order. I'll add a Press helper that finds a button by text, which also works for message boxes.

A settings test then pins three things:
- closing an edited dialog and answering Yes leaves the port file at 3306;
- the closed dialog is disposed;
- saving 3307 updates the connection.

The incremental test inserts a row at 10:05:00, the already-collected second, and expects it read once: present after one tick, and an empty temp file on the next.